The Exif and maker-note parsing code is hard to follow. IFD entries are read at a bare offset of 8 in several places, even though the project already has a name for the value field's position. Local variables carry names like i, loop, size, iihIfdNumber and a misleading firstRmeta that say nothing about what they hold. A few casts and a boolean ternary are redundant. I want this code to read clearly, matching the cleanup going on across the exif namespace, without any change in how files are parsed or rewritten.

This file walks the 0th IFD to find the Exif IFD pointer (tag 0x8769), locates the MakerNote, reads the clip offset and size tags (0x1004 and 0x1005), splits recorded wave data out of the MultiMedia block, and rewrites the clip offset in APP1. Every IFD entry is 12 bytes: tag 2, type 2, count 4, value 4. In several places the value is reached by adding a literal 8 to the entry start: the three 0th-IFD loops, the MakerNote lookup, and both clip tags, including the stored clipPosition that setClipOffset writes back to later. The segment reader elsewhere in the namespace already uses VALUE_POS for the same purpose, so I will use that name here too. I still need to check that VALUE_POS is reachable from this class and equals 8. If it is defined differently here, every offset would move and the clip rewrite would hit the wrong bytes.

The names are the other problem. In the three wave-splitting blocks, the length read from wavetimesize is called i. That looks like a loop counter and sits in code where i really is the IFD loop index elsewhere. I will call it waveLength. The bounds check, the allocation, the copy and the offset advance all use it. The check itself must stay exactly as it is: negative, or larger than temp.Length minus offset, throws ArgumentOutOfRangeException("wavetimesize"). In the parsing loop it also still drops that recording and every later one.

In CompareMarkerCode the result flag is called loop, but it only records whether the marker at head matches. I will rename it isMatch and assign the comparison directly instead of going through "? true : false". The two-byte read, the Array.Reverse and the guard that needs a byte after the pair stay as they are.

Two ref variables carry swapped names. In the file scan, the value threaded through segment.SetData is called size, and I will call it firstRmeta, which probably matches what the segment code uses it for. I should confirm that against SetData before settling on the name. In the clip-offset rewrite, the local named firstRmeta is only a reference-only seek position passed to app1Segment.SetData, so seekHead fits it better. The MakerNote entry count, iihIfdNumber, becomes makerNoteEntryNumber. In the wave header builder, the (int) cast on soundData.Length is redundant because Length is already int. BitConverter.GetBytes therefore picks the same overload and writes the same four bytes.

Other files in the namespace get the same treatment: redundant casts dropped, tmp/temp/ii names replaced, and the endianness ternary simplified. One of them also corrects a culture string. None of that affects this file's logic, and nothing here needs to change in response. Renaming locals does not affect callers, but I should build the project to catch any shadowing. In particular, waveLength must not collide with anything in the enclosing scope of the loops.

Every edit here is meant to preserve behavior, so tests should check that output is unchanged. Parsing a JPEG with an Exif IFD pointer, a MakerNote carrying clip tags, and MultiMedia wave data should give the same clipOffset, clipSize, clipPosition and wave byte arrays as before. Rewriting the clip offset should change exactly the same four bytes in APP1. A wave length field that is negative or overruns the buffer should still throw ArgumentOutOfRangeException and truncate the recording list. A marker in the last two bytes of a file should still not match.